The Excel view's localization routine translates the insert-sheet button caption twice in a row. Each caption should be translated exactly once, so a translated string is never fed back into the translator, which could produce a wrong or odd label.

In the Excel view's caption localization, each bar item's Caption is replaced with Localization.Translator.MainInstance.TranslateString of its current value. The insertSheetBarButtonItem line appears twice back to back. The second call passes the already translated caption back in as the source text. If the translator looks strings up by their original text, that lookup probably misses or matches the wrong entry. At best it does redundant work. Nothing in the code needs the repeat. Deleting the duplicate line is the right fix. Adding a guard inside the translator against re-translating would hide slips like this instead of removing them.

The Picture view has the same pattern, with repeated blur and text-style toggle translations, and I am tidying those too. The other items still need a check to confirm each is translated once. A test should set a known source caption, run localization, and assert that the insert-sheet caption equals a single translation of it.